The configuration controller's list endpoint uses names that clash with our C# conventions: a local with an underscore prefix, like a field, and a fully qualified Required attribute where the short form is expected. The code should follow the naming style used elsewhere without changing behaviour.

Today the Get action for the "ConfigurationList" route marks clientReference with System.ComponentModel.DataAnnotations.Required, written out in full. It also deserializes the configurations string into a local called _models. The underscore makes that local look like a field, and the full namespace is noise. Neither affects what the action returns. It still validates input, returns NotFound when configurations is null, and otherwise returns Ok with the deserialized LandingPageGetDto list. I'm doing the same cleanup in the other services, for example renaming formResponse1 and _orchestratorHasWebhook, so the fix is a plain rename rather than any restructuring.

Shortening the attribute to [Required] only compiles if System.ComponentModel.DataAnnotations is imported in this file. I need to check that, and that no other Required type creates an ambiguity. Renaming the local is purely within the method. Existing tests on this endpoint should pass unchanged: clientReference is still required, NotFound on null, and the same payload on success.